There is currently no message that carries a delay adjust value, the line adjustment, through the actor graph. Without one, the setting cannot be sent to the actor that talks to the antenna. A message holding the unsigned value is needed so this adjustment can travel the same way as the other settings.

The messages file already has one small message class per setting, such as the zero-level message that stores an int and does not enforce its documented 0 to 4095 range. The delay adjust, or line adjustment, has no message of this kind. I am adding one in the same style: it derives from Message, takes the sender actor, and exposes a readonly uint Value. I use uint because the adjust value is unsigned, and I store it as given, without range checks, as the neighbouring messages do. The same edit changes the Cu4ComLib using to a static import of RalroNex.Services.Cu4ComLib, probably because that library now lives inside the project as a static class.

Whichever actor drives the antenna still needs to handle the new message and subscribe to it, and that code needs a look. A test should send the message and check that Value and the sender arrive unchanged at a subscribed child.